The personnel list ordering has no test. There is a setting that chooses whether personnel codes sort as numbers or as text, and nothing checks that the list follows it. A regression would silently give payroll users lists in the wrong order.

The personnel component DB class builds the ORDER BY clause for its list through a non-public method, GetOrderListPersons, which the test reaches through the existing Call helper. That method probably reads ManageApp.Pay.SortCodePersoneliType. When it is 1, codes should sort numerically, so "10" follows "9". When it is 0, they should sort as plain text. The tax list setting already has a test in this same file, and I'm copying its structure. I save ManageApp.Pay, swap in a fresh SettingPay, and restore the saved value in a finally block so the global state doesn't leak into other tests.

The test pins the exact strings, including the leading and trailing spaces, because the fragment is probably concatenated straight into SQL. Those strings are " ORDER BY Convert(bigint,CodePersonel) " for type 1 and " ORDER BY CodePersonel " for type 0. I test both values in one method so the switch itself is covered. No production code needs to change.